The web backup tests open SQLite phone databases directly in several places. Each place repeats the same connection-string and command boilerplate to clear tables before a sync. I want that duplication gone, so these tests stay consistent and the SQLite dependency lives in one spot.

This test prepares the target phone by opening a SQLiteConnection on target.ToLocal(AddressBook) with "Version=3". It then runs a delete on ABPerson and ABMultiValue before driving the import wizard. The same using/Open/ExecuteNonQuery block appears in the SMS, call history and calendar tests, and again in the contacts test's private Execute helper. SyncJobTests already has an internal static Execute(FolderPhone, string phonePath, string sql) that does this work. So I call SyncJobTests.Execute(target, AddressBook, sql) here and drop the System.Data.SQLite using from this file.

I'm reusing that existing helper instead of writing a local copy, because another local copy is exactly the duplication I'm trying to remove. I only move it near the top of SyncJobTests so it is easy to find. It is internal, so it works across test classes in the same assembly. The SQL text and the database path do not change, so the wizard steps that follow should behave as before. The tests in this file serve as the check.